When a version change forces a reset of all games, CheckBunndle unmarks every game in GAMESET as downloaded, but only in memory. After a restart the saved list still marks those games as downloaded. The cleared downloaded state needs to persist.

Right now, when CheckNeedResetAllGame() returns false, CheckBunndle calls ReMoveGame() and SaveBundleCheck(), then opens the one-button message telling players to re-download everything. As the existing comment says, the games are unmarked in memory only. Save_Game is never called, so the persisted downloaded list keeps the old entries. The bundle-check record is saved, so on the next launch the reset probably won't run again, yet the stale list reloads. That leaves games marked as downloaded whose data is meant to be invalid.

My fix is to call Save_Game(mLang) right after ReMoveGame() and before SaveBundleCheck(). That way the cleared list is written before the check is recorded as done, and a crash between the two calls errs toward redoing the reset. I'll reuse the existing save path with mLang rather than writing the file some other way. Still no files get deleted, and I'll update the comment to say so. A test should confirm that after this branch runs and the game restarts, none of the GAMESET games load as downloaded.